When a player sets a special price for one of their own goods from the side panel, the price prompt opened by that panel isn't drawn and doesn't get the frame or the typed keys. So the price can't be entered. The prompt should show over the panel and accept input until it closes.

The frame update runs one of a chain of branches. The branch for an active Client or an active secondPanel handles a prompt of the shared chat window opened over the panel, such as the shop's "buy many". A prompt belonging to secondPanel's own Dialog isn't treated as the owner of the frame. Rendering calls secondPanel.RenderScene and then resets the translate, but it never draws that Dialog. The special price flow in BeanSession reads the typed text from Dialog.InputBox, keeps it in SelectedItem.Cooldown, and then asks a yes/no question. So the panel's Dialog has to be drawn and has to receive keys.

I'm adding a branch ahead of the shared one. It fires when the panel is active and its Dialog is non-null and active, and it runs secondPanel.Update and UpdateHudButtons. In rendering, after RenderScene, I reset the translate and draw the Dialog's chat whenever the Dialog is non-null. I call ResetTranslate first so the prompt doesn't pick up the panel's offset. Ordering the new branch before the shared one keeps the "buy many" path unchanged when the panel's own Dialog is inactive.

A test should check that typed digits reach the panel's input box while the shared prompt is closed. It should also check that the prompt draws at screen coordinates, not the panel's offset.